Local variable names across the camera and UI scripts don't follow one convention. Some use a "_tmp" or "temp" prefix, and one is misspelled "_raelShootPos". In the camera path lookup, GetPath's local has a vague name that doesn't say what it holds. Locals should use the underscore-prefixed, descriptive style used elsewhere, so the code reads consistently. Behaviour must not change.

GetPath in PathAremCtr decrements both view indices. It then maps four specific (current, target) pairs to entries 0 through 3 of AnimatorArray. For any other pair it logs an error and returns null. For a matched path it assigns the game camera's transform as animationTarget if none is set, forces isCamera to true and mode to once, and returns the animator. The local holding the result is called _tmpAnimator. The "tmp" part adds nothing, since the variable is the returned animator, not a scratch value. I'm renaming it to _animator everywhere it appears, including the early null return and the post-selection setup.

This is a pure rename inside one method, so the control flow, the index pairs and the error message all stay as they are. I'm not restructuring the if/else chain into a lookup table, even though the code suggests one, because that would mix a behaviour-sensitive refactor into a naming cleanup. Other files get the same treatment. In DoubleKillSingleton.Show, temp-prefixed locals become _ui, _hud, _tween and _fadingLabel; the captured label copy keeps its own local so the closure behaves the same. In GunShootIconCtr, _raelShootPos becomes _realShootPos. No test needs new assertions. The existing behaviour is what to pin down: GetPath returns null with an error for unmapped pairs, and returns a camera-driving, once-mode animator for the four mapped pairs.